Quest monster placements do not load correctly when the game runs under a locale that uses a comma as its decimal separator, such as German. The position, rotation and scale attributes in the quest monster table store numbers like "1.5,0,-2.25". On such machines these values are misread, or the parse fails outright, and writing them back produces text that cannot be read again. Placement data should read and write the same way on every machine, whatever the system culture. Under a German culture, "1.5,0,-2.25" must give a z of -2.25 and write back as "1.50,0.00,-2.25".

The quest monster data class exposes three string properties for XML serialization: CreationPos, CreationRotate and CreationScale. Each one stands in for a vector or quaternion field. The getter formats each component with string.Format and an F2 specifier, joined by commas. The setter splits the string on ',' and calls float.Parse on each piece. Neither call passes a format provider, so both use the current thread culture. Under de-DE the decimal separator is a comma. The getter then writes "1,50,0,00,-2,25", which the setter splits into the wrong number of pieces. Parsing "1.5" under that culture treats the dot as a group separator and probably gives 15, not 1.5. The data files use dots, so loads come out wrong and saves are corrupted.

I want the invariant culture for both directions, so the format stays fixed whatever the machine's locale. One option is to change the field separator to something other than a comma. That would break existing data files and still leave the decimal separator tied to the culture. Another is to set the thread culture globally at startup. That changes how everything else formats, and any code path that runs before startup would still be wrong. Passing CultureInfo.InvariantCulture at each string.Format and float.Parse call is local, explicit and keeps the on-disk format the same. It needs a System.Globalization using.

Edge cases: negative values and integers without decimals, such as "0", parse the same under the invariant culture. The F2 output keeps two decimals, so rounding on a round trip is unchanged. The rotation setter reads four components, and all four need the provider, not just the first three. Other table classes in the project probably use the same split-and-parse pattern for vectors and should get a look, since they have the same problem. I am not claiming that here.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It should then assign "1.5,0,-2.25" to CreationPos and assert that creationPos.z is -2.25f. The z value is the right one to check, because a misparse or a miscounted split would show up there. Finally it should read CreationPos back and assert "1.50,0.00,-2.25", which pins both the parse and the format to the invariant culture.